The on-screen terminal keyboard form is named frmTerminalKlayve, which misspells the Turkish word "klavye". The type name is referenced from several screens and from tests, so the typo keeps spreading. It should be spelled correctly everywhere it appears.

Today every screen that opens the on-screen keyboard does the same thing. It sets the static frmTerminalKlayve.yazilanYazi to the text box's current text, builds a new frmTerminalKlayve(this, textBox, searchButton), and shows it modally. Some callers dispose the form afterwards and some do not; I leave that as it is. The misspelling sits in the type name, so a partial fix will not compile. I am renaming the class itself to frmTerminalKlavye. That means its own code file, any designer or partial file, and probably the project item references. Every caller has to follow, including the ones that qualify it as WS.frmTerminalKlayve, and so do local variables that copy the type name, such as the frmTerminalKlayve instance variable in one screen.

This is a plain rename with no change in behavior, so I will not add an alias or keep the old name around. In the test for the stock-code search keyboard, only the type references change. It still has to show that typing through the keyboard puts "KODŞ" into both txtStokKoduArama.Text and the static yazilanYazi, and that the search runs exactly once. After the rename I should search the project for any leftover "Klayve", for example in resources.